Several of the GUI test classes each carry their own private copy of the same small helpers. One looks up a service from the service manager by key and casts it. Another captures what a call writes to Console.Error, and some copies forget to restore the stream if the call throws. A third drives the next dialog that opens and presses OK or Cancel. The copies are drifting apart, and every new test file repeats them. I want one shared home for these helpers, used by every test class, with no change to what any test asserts.

Right now ShellTests declares a private static Service<T>(Type key) that casts ServiceManager.Instance.GetService(key). ObjectModelTests and ToolWindowTests declare the same method word for word. MemberTests keeps its own InDialog, which finds the last visible open form, runs an action on it, and clicks its AcceptButton or CancelButton. Stderr capture is written inline each time: make a StringWriter, save Console.Error, call SetError, run the code, restore. ShellTests wraps that in try/finally. ObjectModelTests and MemberTests do not, so a throwing call there leaves Console.Error redirected for every later test.

The fix is to move these into the static Gui class the tests already use for Run, Later, Start and Ansi. That keeps every helper in one place and makes it obvious at each call site that the helper comes from the harness. A base class would also work, but these tests are plain classes that only use static helpers. Adding inheritance just to share four static methods buys nothing, and xunit does not need it.

In Gui I add Service<T>, a Stderr(Action) that always restores the old writer in a finally and returns the captured text, and InDialog with the same behaviour as the MemberTests version. I also add Target<T>(void*) for recovering the object behind a GCHandle the program handed back. Gui may not import the same namespaces as the test files, so I use full names: Agilent.Vee.Services.ServiceManager, System.IO for the writers, and System.Linq.Enumerable called directly rather than as extensions.

In ShellTests the local Service goes away and every call becomes Gui.Service. That covers IApplication, IStatusBar, MruFiles, IWindowManager and ICommandBarManager. AMissingProgramIsReportedAndTheRuntimeStillStarts changes most. Its try/finally block becomes one Gui.Stderr call wrapped around Gui.Run, and the asserts check the returned string for "Error 2" and the missing path. Capture still starts before the GUI run begins and is restored after it, so the order is the same as before. ObjectModelTests and ToolWindowTests get the same Service replacement. The disk-space check in ObjectModelTests collapses to asserting that Gui.Stderr of the call is empty.

MemberTests needs care. Its capture wraps ShowDotNetSelectMemberDlg, which takes addresses of locals. A lambda cannot capture the address of a local, so I take the pointers into pointer locals first. I also build the Ansi string before the call and hand the bool result out through a captured variable. The missing assembly must still be reported on stderr with FileNotFoundException and the "Failed to select a member from" text. After this, any leftover using directives for System.IO or Linq in these files should be checked to see whether they are still needed.

No new behaviour is being tested, so the check is that every existing assertion still passes unchanged. That covers the batch-mode and MRU assertions, the stderr contents for the missing program and the missing assembly, and the empty stderr from the minidump check. If a test fails inside a capture, Console.Error should now come back to normal for the next test. I would want a quick check that a throwing action still restores the writer.